The scatter code computes compute-dispatch group counts with a hardcoded 64 in two places: the cull dispatch and the ground-scatter dispatch. If the kernel's thread-group size ever changes, these will quietly dispatch the wrong number of groups, and some instances will either be skipped or run past the end. A few names also mislead readers. "tune" is really bounds padding, and "dist" holds a squared distance. One parameter spells out a full namespace for no reason. Please tidy these up so the code reads clearly and stays correct, with no change in runtime behavior.

Both dispatch sites work out their group count the same way: instance count divided by 64f, rounded up with Mathf.CeilToInt. That 64 has to match the numthreads size declared in the scatter compute shader. The class already has a ScatterGroupSize constant for that value, so I'll use it at both sites, casting it to float so the division still produces a fractional result before the ceiling. I'm keeping the rounding-up approach on purpose. Switching to integer arithmetic would work too, but it would make these two call sites differ in style from the rest of the code for no benefit. With a count of zero the result is still zero groups, as it is now. I still need to check that ScatterGroupSize actually equals the shader's numthreads x value. If it doesn't, this change would alter behavior instead of only renaming the literal.

The rest is renaming. In the ground-scatter path, "tune" holds the amount the MeshRenderer bounds are expanded by before the dig spheres are bound for the chunk, so "padding" says what it is. In the LOD loop, the value comes from Bounds.SqrDistance and is compared against cullSq, halfSq and fullSq, so "distSq" makes it obvious that squared values are being compared with squared values. The comparison operators and thresholds stay exactly as they are. AddCarves can take a plain IReadOnlyList, but only if System.Collections.Generic is already imported in the file. I need to confirm that, and add the using directive if it's missing.

None of this should change behavior. A good check is a regression test that scatters a chunk and runs the cull pass with instance counts that are not multiples of the group size, for example one just above a multiple. It should confirm the dispatched group count covers every instance and that the LOD draw counts at each distance band are the same as before.